Some names in the code say nothing about what they hold. The Mongo databases on GlobalDatabase are called MongoDatabase2 and MongoDatabase3, so a reader cannot tell that one holds the expiry dates and the other holds the strategy hints. The Highway globals use cryptic prefixes such as Hghce and Hghpe, and Slope's strike and entry are stored as generic Strike and Entry. Please give these descriptive names across the app and its tests. Nothing should change in behaviour; the goal is code that can be read without guessing.

At present the strategy views and tests reach their data through GlobalDatabase.MongoDatabase2 and MongoDatabase3. The expiry loader and the expiry tests (membership, main window, and this test's expiry-week case) read the NIFTY and BANKNIFTY expiry documents from MongoDatabase2. The Highway view and the Hints helper in every strategy test read per-strategy documents from MongoDatabase3. Both use the same HintsCollectionName, so only the database name tells the two apart, and the numbers carry no meaning. Highway's computed values live in HghceHigh, HghceEntry, HghceTarget, HghceSl and the matching Hghpe fields. Slope writes to bare Strike and Entry, which look as if they belong to every strategy.

I'm renaming rather than adding aliases. Aliases would leave two names for the same thing, and the old ones would keep being used. The new names are ExpiryDatabase and HintsDatabase, HighwayCe*/HighwayPe* for Highway's values, and SlopeStrike/SlopeEntry for Slope's. Every reference has to move together or the build breaks. That covers the GlobalDatabase declarations, the GlobalVariables fields, the Highway and Slope views, the expiry fetch class, and all test classes using the Hints helper. Other views and code probably read these globals too, notification or order logic for example, and I still need to search for them. The nullability of each usage stays as it is: the `!` and `?` operators remain where they were.

No behaviour changes, so the tests mainly need to compile and keep their assertions. In this test that means Highway's CE entry stays 453.75 and the expiry-week test still seeds the expiry database. The existing values in the Slope test still pin down SlopeStrike and SlopeEntry.